On the dashboard, the orders schedule button sometimes shows the "add" clock icon even though an ES (refresh orders and send) task is already scheduled. This happens when a plain RefreshOrders task is due before the ES task and an ES task ident is prepared. Clicking the button then tries to add a second ES task instead of opening the existing schedule. The button should show "add" and add the ES task only when no ES orders task exists yet. Otherwise it should behave as it does for an existing scheduled task.

The method that finds the next orders task asks SchedulerSettingsModule for "GetNextTask" twice. The first query gives the plain RefreshOrders task. The second gives the ES task that refreshes orders and sends them. If there is no RefreshOrders task, the ES task is returned directly. If both exist, one is picked and stored in _ordersScheduledTask, probably whichever is due first. When the RefreshOrders task wins, the later code has no record that an ES task also exists. The icon logic then sees TaskIdent "refreshorders" together with a non-empty _preparedESTaskIdent and shows time_add. The click handler has a matching branch: when the prepared ES ident differs from the scheduled task's ident, it builds a TaskBase with _preparedESTaskIdent and calls "AddTask". Together these produce a duplicate ES task.

To fix it I will record whether the ES lookup found a task and keep that in a field. I choose a field because the icon update and the button click both need the same answer, and querying the scheduler a second time from each place would only repeat the invoke calls. I reset the field to false at the start of each lookup, next to where the two task locals are cleared, so a deleted ES task does not leave the flag stuck at true. I set it right after the ES result is cast, before the early return. That way it is correct on both paths: the one where only the ES task exists and the one where both exist.

Next I add a check that this flag is false in two places: the icon condition and the click handler's ES-add branch. This keeps the two places agreeing. Without the check in the click handler, the button would show the normal icon but clicking it would still add a duplicate.

There are edge cases to check. If _ordersScheduledTask is null, "add" must still be shown. If only the ES task exists, the early return already makes _ordersScheduledTask the ES task, and the flag is true. Tests should cover three cases. First, with both tasks scheduled and a prepared ES ident, the icon is not time_add and clicking does not call AddTask. Second, with only RefreshOrders scheduled and a prepared ES ident, the icon is still time_add and clicking adds the ES task. Third, after the ES task is removed and the lookup runs again, the flag is reset and "add" comes back.